Achievement reporting misbehaves when the player isn't signed in, and worse on Android. Progress on a progressive achievement made while signed out is lost: the next sign-in doesn't send it. On Android, the retry after sign-in goes out under the wrong id. Success callbacks are matched against the wrong id too, so nothing is marked reported and the listeners stay attached. Each Android report also adds another sign-in listener, so one sign-in sends duplicate reports, even for an achievement that has been destroyed. Reports should reach the right service once, with the latest progress.

Right now `OnAuthentication` unsubscribes itself and only re-reports when `mIsAchievedStat` is set and `mIsReportedStat` isn't, always at 100. A progressive achievement reported at, say, 50 while signed out has nowhere to go. Nothing remembers the value, and the sign-in handler skips it because it isn't achieved. So I'll keep the last value passed to `Report` in a field, `mProgress`. On sign-in, a progressive achievement that isn't achieved yet gets reported at that value. This only lives in memory, not in a stat, so progress from a previous session is still lost. I'm accepting that to keep the stored format unchanged.

`OnReportSucceeded` has a related problem. It sets `mIsReportedStat` to true for any success, partial progress included. A 50% report would then make a later completion look already delivered. Setting it to `mIsAchievedStat.value` instead means only an achieved report counts as reported.

The Android problems are about ids. `Report`'s Android branch calls `ReportAchievement` with `mAndroidID`, but `ReportAchieved`, which the sign-in retry goes through, sends `mID`. Both success and failure handlers compare against `mID`, so an Android callback carrying the Android id never matches. `mIsReportedStat` never gets set and the handlers never unsubscribe. I could patch each call site with its own platform check, but that duplicates the same condition in three places. A small private `PlatformID()` that returns `mAndroidID` on Android and `mID` elsewhere keeps sending and matching consistent. The Android branch of `Report` can keep passing `mAndroidID` directly, since that's the same value there.

The same Android branch adds `OnAuthentication` to `HandleAuthentication` every time it runs, and never checks or sets `mIsListeningForAuthenticatoin`. Two reports mean two handlers, and so two retries on one sign-in. Whatever cleanup keys off that flag, probably the destroy path, also won't remove them, so a destroyed achievement can still hear sign-in. Guarding the subscription with the flag and setting it fixes both. I still need to check that `OnAuthentication` clears the flag when it unsubscribes. Otherwise a later report would never re-subscribe.

The `NoGameCenter` changes land alongside this. A failed sign-in no longer retries forever, and a failed report now fires the failure event instead of success. That matters here because `OnReportFailed` is what clears the achieved flag. Tests should pin down several cases on iOS and Android. A 50% progress reported while signed out goes out once at 50% on sign-in. A later completion while signed out goes out once at 100%. On Android, a stored achieved-but-unreported achievement goes out under its Android id and ends up reported. Reporting a second achievement twice and then destroying it should produce no extra reports on the next sign-in.